The scrollable wrapper around the filter condition editor has a meaningless name, PRIREREL, which makes the filter edit control hard to read and the class hard to find. It should get a descriptive name that says what it is. Behaviour should not change.

The filter edit control declares its editor field as a PRIREREL and constructs one in its initialization code. That class derives from ScrollableBase and holds a FilterConditionEditor. Its doc comment says it scrolls by painting at negative offsets rather than using native scrolling. The name is unclear, so anyone reading this control has to open the class to learn what the field is. The fix is a rename to ScrollableFilterConditionEditor, which pairs the wrapped editor's name with its scrolling role. The rename covers the class declaration, its constructor and its file location. Here only the field type and the `new` expression change. The field name filterEditor already reads well and stays as it is.

Nothing about layout or behaviour should change. Other references to the old name probably exist, for example in designer files or other controls, and they need a search. Stale resource keys also need checking. A clean build plus opening the control and scrolling the conditions is enough to confirm the rename.